The daily boost dialog, and the daily login dialog alongside it, each re-check for themselves whether today's reward was already collected before paying. The button or game controller that opens them already decides this. When the two checks disagree, the player sees the dialog, presses Collect, and the dialog closes with nothing granted. A shown dialog should always pay, with once-a-day enforced only where the dialog is opened.

Today OnCollect in the boost dialog grants the booster only if its private CollectedToday is false. That property parses LastDailyLoginBoostCollected, defaulting to a new DateTime's string, and compares its date with DateTime.Today. The login dialog does the same thing with its own parse of the DailyLogin key. The decision to open each dialog is already made elsewhere, by the boost button and by GameController. So there are two independent date checks over the same key, and any difference between them (defaults, parsing, local versus UTC handling) produces a dialog that closes empty-handed. I'd rather have one source of truth than try to make two parsers agree. I'll drop CollectedToday from both dialogs and make Collect unconditional: grant, record the time and save, then Close. I'll also update the header comments to say the opener does the gating.

The risk moves to the opener. The boost button has to open the dialog only while the key does not hold today, and it should re-check when the dialog closes so it cannot be reopened the same day. I still need to look at the button to confirm it does both. Tests should pin down that Collect always adds the booster (or pays the login reward), writes the key and saves. They should also check that the opener refuses a second showing on the same day.